When a file-based SQL template reloads after its file changes, the template it includes should keep working. That included template is shared through the template manager and may still be used directly or by other templates. After a reload, both the reloaded template and the included one should still resolve the included statements.

This dispose path runs only when disposing is true and the block owns its statement collection. In that case it disposes the wrapped collection if the collection implements IDisposable. An included SqlTemplate is also such a collection. So when a block that wraps an included template is disposed, which probably happens as the including template rebuilds its blocks on reload, the shared template gets disposed too. The manager still hands that template out, and it stops working. Dropping disposeStatementBlocks for included templates would instead leak templates that the manager no longer tracks.

My plan is to hand a SqlTemplate to SqlTemplateManager.DisposeIfNotExists, so it is disposed only when the manager no longer holds it. Other IDisposable collections keep their current direct dispose. That helper's exact check still needs a look. The test should include a template, rewrite the including file, and then check that "I" still resolves both through the reloaded template and through the included one.